Two test classes each keep their own copy of the steps that start a race and stop the road generator. The copies have already drifted apart. These steps should live in one shared place, so every race test starts from the same known state.

CarreraTests has a private Carrera(cuentaAtras). It replays the intro, picks AUTO_LADA, loads nivel_1_desierto, and optionally runs 70 frames of countdown. It also has a private SinGenerador that disables gen_traffN on "generador" and parks every bloc_ child at y 400. EfectosTests has its own Carrera. That one always runs the countdown and then inlines the same generator shutdown. Two copies of one script means the next change to the intro or level name has to be made twice, and one copy will probably be missed.

I'm moving Carrera (keeping the cuentaAtras parameter) and SinGenerador onto Juego as public statics, next to O and C. Both test classes already import Juego with `using static Juego`, so calls stay unqualified. I'm not folding the generator shutdown into Carrera. CarreraTests needs the generator running in some tests. So every EfectosTests test that used Carrera must now call SinGenerador right after it. Missing one would leave live traffic in that test. Behaviour should stay identical, so the existing assertions in both test classes are the check.